The `pvss-cns` command can list a datapoint's CNS node and the nodes above it through `upwards`, but it cannot show the tags that go with those nodes. The runtime also answers a tag-upwards read with nothing. I want a `tagsup <dp> [key...]` subcommand. For each node from the datapoint up to the root, it should print the tags of the linked datapoint, limited to the given keys. This lets tooling see inherited metadata such as location without walking the tree by hand.

Today `pvss-cns` has cases for views, nodes, alias, observe, children, persist and upwards. The `upwards` case sends `IDpReadCnsUpwards` for a single `DpIdentifier` and prints each `CnsUpwardsRpl`. The runtime side of the tag variant, `ProcessTagCnsUpwards`, only calls `replyWhenDone(false)`, so a tag-upwards request does no work at all. I need two things. First, a real engine method that takes each requested datapoint to its CNS path. When there are several links, it picks the first in ordinal order. It then walks up by trimming at the last `/` and records each node with its linked datapoint and that datapoint's `.Tags.*` values. Second, a CLI case that builds `InvSrvDpReadTagCnsUpwards` with the datapoint from `a[2]` and the keys from `a.Skip(3)` as a `HashSet`. Because there is a single request, the case prints `m_ArrListRpl[0]`.

I am reusing the existing message type and continuation instead of changing the plain `upwards` reply, so the current `upwards` output keeps its shape. The key filtering and the reply text probably live in the continuation and in `TagCnsUpwardsRpl`'s string form, and both still need a look. I also need to check what an empty key set means. Edge cases to handle: a datapoint with no CNS link gives an empty walk, and an intermediate node with no linked datapoint carries null tags. The test should link `Plant/Hall A` to a datapoint that has both Owner and Location tags. It should then ask for Location only, assert that both the Pump1 line and the HallA line appear with their Location values, and assert that Owner never shows up.